The document list in task actions still refers to old document status names that no longer match the status enum, so it no longer builds. It should react to the same statuses as before: new thumbnails for files in transit, and preview reloads for downloaded documents.

When a status event arrives, the list clears the cached thumbnail if the status is the download or upload one. When a change set touches a MobileDocumentRevisionRow whose DocLineState equals the downloaded status name, it reloads that preview. Both checks use members like Download, Upload and Downloaded, which no longer exist now that DocumentStatus uses upper-case names. The picture list, the document form and the summaries are being moved to the same names, so this file has to follow. I am probably not adding compatibility aliases, which would just keep two spellings of one state alive.

I map Download and Upload to DOWNLOADING and UPLOADING, which keeps the meaning "file in transit". The DocLineState check compares against DOWNLOADED.ToString(), so it only matches if the stored string uses the new spelling. The summary also parses DocLineState with a case-sensitive Enum.TryParse, so how stored values are written still needs a look. A test should pin that a DOWNLOADING or UPLOADING event clears the thumbnail, and that a revision marked DOWNLOADED with a matching change reloads.